Pressing Break (Pause) on the oscilloscope only stops a capture while it is scanning. Once a capture is waiting on or running after a trigger, the key does nothing, so users cannot halt a triggered acquisition from the keyboard. Break should stop any running capture, the same as clicking Stop.

Today ProcessBreakKeyDown acts only when Shift is not held and activeStatus equals ActiveStatus.Scanning. When both hold, it builds a left-click MouseEventArgs at the DaqStop rectangle and hands it to ProcessDaqStopChange. Any other active state, probably the trigger-related ones, falls through, so Break is ignored during a triggered capture. I could list each extra state beside Scanning, but the rule users expect is "if something is running, Break stops it." So I'll test against ActiveStatus.Stopped instead, which also covers states added later. The Shift guard stays as it is. I'll also fix the comment so it says the same thing.

For the test I open a Standard-edition form, configure the DAQ, and click Start. I wait until FrameCompleted has fired at least once, so the capture is actually past its trigger. Then I send a WM_KEYDOWN (0x100) for Keys.Pause to the scope panel. The test should check that osc.Status returns to Status.Idle within the timeout.